The revenue "rate" multiplier that comes from extraParams is read differently depending on the device's locale. A value such as "1.5" is parsed correctly on English-locale devices. On locales that use a comma as the decimal separator, it is either rejected, so the hard-coded default silently stays, or read as a different number. Every tracking path that reads a rate override should parse it the same way on every device, so that configured multipliers apply consistently and reported revenue stays comparable across regions.

Each tracking method starts from a hard-coded default rate. It then checks extraParams for a rate key and overrides the default only when float.TryParse succeeds on rateValue.ToString(). Both the ToString call and the TryParse overload without a format provider use the current culture. A config value written with a dot as the decimal separator therefore does not behave the same everywhere. Under a comma-decimal culture it can fail to parse, so the default silently wins, or it can parse to a different value. If the stored object is itself a boxed float or double, ToString formats it with the local separator, and the result depends on the locale again.

I will make both steps culture-independent. Convert.ToString(rateValue, CultureInfo.InvariantCulture) turns the object into text, which also covers boxed numbers. float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture then parses that text. NumberStyles.Float allows a leading sign, a decimal point and an exponent. It does not allow thousands separators, which a rate should not contain. When parsing fails, the code still falls back to the default. A missing key behaves as before. extraParams must still be non-null before TryGetValue runs, so I am leaving that precondition alone. The file needs the System.Globalization import; I still need to check whether it already has one. The same pattern appears in several methods in this file and in sibling tracker classes, so I apply the identical call everywhere. I also update the comments that say "current culture".

A test should set CurrentCulture to something like de-DE and confirm three cases. A string "1.5" and a boxed 1.5 double both yield 1.5. A non-numeric value leaves the default multiplier in place.